Editing a property value through the edit-and-reorder command, or undoing that edit, is treated as a cosmetic change. It should count as a real edit, so the model reacts to it like any other value change. Value edits should never be quietly treated as display-only.

Right now Do writes _newValue through _currentProperty.SetValue with isCosmetic: true, and Undo writes _previousValue back the same way. Undo first undoes the nested ReorderIfNeededCommand, because that command recorded the values after the edit. A sibling command that sets _propField also passes isCosmetic: true. I still need to check exactly what the cosmetic flag suppresses. Most likely it skips the notifications or dirty-tracking that a real data change triggers, which is wrong for a value the user typed in. The simplest fix is to drop the argument and let SetValue use its default, which I expect is the non-cosmetic path.

Both the forward write and the undo write have to change together. Otherwise undo would restore the old value without the side effects the edit produced. The reorder order in Undo stays the same, and the other commands that pass this flag need the same treatment. A test should edit a value, then undo it, and check that both steps register as a real change, not a cosmetic one.